Bare calls to the VB `Day` function no longer reliably mean "day of the month". This affects the "AIT OLDUGU AY" header of the ücretli öğretmen ek ders puantaj sheet in Form17 and the per-day column numbering in Form4. Both must keep showing the correct day numbers for the chosen dates. They must also keep building cleanly alongside the rest of the project.

Form17 writes the header in cell (3,1). It builds the text from `Day`, `Month` and `Year` applied to the `Text` of `Form14.DateTimePicker1` and `DateTimePicker2`. Each `Day` call is unqualified and relies on the implicit Microsoft.VisualBasic import to reach `DateAndTime.Day`. Form4 does the same for `Aktuel_Gun_No`. Probably some other member or type named `Day` is now in scope, perhaps from a change elsewhere in the project. That makes the bare name ambiguous, or binds it to the wrong thing, so these call sites either fail to compile or stop returning the day of the month.

I'll qualify the calls as `DateAndTime.Day`. That is the same function the code already meant to call, so behaviour stays identical. That includes the implicit string-to-date conversion of the picker text under the current culture. Switching to `DateTime.Parse(...).Day` or a `.Day` property would change how the text is parsed, so I'd rather not. Renaming whatever now owns `Day` is a broader change than this fix needs. `Month` and `Year` have no such clash that I can see, so I leave them alone. Form4 needs the same qualification, and other unqualified `Day(` calls across the project still need a look. A test should pin the exact header string for two known picker dates, plus Form4's day numbers across a month boundary.